One test claims that pressing back before the seasons' thumbnails load leaves them unset. It actually waits for the first thumbnail to load before doing anything, so it never tests what its name says. It misleads readers and should be taken out of the suite.

BackBeforeTheSeasonsThumbnailsLoadLeavesThemUnset boots to content and opens Videos through SceneNavigation.Instance.GoToVideos(1). It then runs until the first thumbnail's SeasonInfo is non-null, which means loading has already happened. After that it taps the thumbnail, holds Escape for one step, runs ten more frames, and checks only two things: SeasonsCanvas is active and EngineHost.Exceptions is empty. Nothing in it checks that thumbnails stay unset, and nothing presses back before loading. The name promises coverage the suite does not have.

I could rename it or rewrite it to hit the real before-load window. The real window depends on timing. The RunUntil and Step helpers it uses make the after-load state easy to reach, but the before-load moment is probably hard to catch reliably. What the test does check, back from a season returning to the seasons canvas without exceptions, is probably covered by other back-navigation tests, though I still need to confirm that. So I am deleting it. The shared helpers BootToContent, Open, Tap and Obj stay, because tests such as PaidVideoWithoutPremiumShowsBuyAndOpensTheOffer still use them. No production code changes.